Level1 has several problems. The Metool spawns into the entity list twice and starts at zero health. The hero moves one pixel less than its speed on each axis. When it runs right while falling past the left corner of a row, it can land inside the tiles. Enemies should spawn once at full health, and the hero should move exactly its speed and land on top of rows.

Level adds the Metool to _entityList explicitly, but the comment says its base constructor already adds it, so it appears twice. Enemy's _maxHealth is never assigned, so Health starts at 0 while Metool declares its own _maxHealth of 1 that Enemy never sees. The fix is to pass the max health into Enemy's constructor, rather than adding yet another field, and to drop the explicit Add. In the hero's movement loops, remainer starts at 1 with a strict less-than test, so floor(|speed|)-1 pixels are stepped. I change it to less-than-or-equal. The vertical collision check also uses the unshifted hitbox even though horizontal movement is only applied at the end, so a corner can be missed. I shift the horizontal bounds by movement.X.

The test should assert that the entity list holds exactly one Metool with Health 1. It should also start the player near the row's left corner, hold Right, and check every frame that the player never intersects a tile and finishes standing with Bottom at 200.